The story-world tests still leave the zone story scenes unchecked. Three of them need coverage. Toots' table should keep a wrong dish apart and send it back to the bag once a right dish takes its place, then show Toots and unlock the cabin when every place is right. The lumberjacks' village should pick the right entrance cutscene and notice board for where its quest stands. The lighthouse should stay dark until the light is delivered and spin once the gears are greased. Without tests like these, a change that breaks these quest-driven scenes could land unnoticed.

The story-world test class already builds scenes with the B helpers (Root, UI, Set) and drives the player with WalkTo, Key and Go. It has nothing for the three zone scenes that react to quests and items: Toots' table and cabin door, the lumberjack village's cutscenes and boards, and the lighthouse light. I want one fact covering all three. Each scene follows quest state and messages, so together they form a short playthrough.

For Toots' table I build a TootsTable with Usable. Its required items are Misc_Bread and Misc_Red_Banana. Its possible items also include Misc_Meat_Pie and Iron_Knife. I add "Plate" and "Bowl" children under both correspondingWorldSprite and incorrectParent, plus a chair, a chair place, a hidden TOOTS object and a TootsCabinDoor. I set SolvedTootsRiddle and HasOpenedInventory in Lua so the bag's tutorial does not get in the way. The test should then pin down this sequence. The meat pie goes to the incorrect plate and leaves the bag. Bread then replaces it on the correct plate and sends the pie back, so the pie count returns to 1. Solved stays false until the banana goes in. After that, TOOTS shows and CabinIsLocked() returns false. Before any of this, CabinIsLocked() should report true, so the unlock is really caused by the table.

For the lumberjacks I hook scene creation through Village's callback when the scene is "LumberjacksVillage". The fixture is a LumberjackVillageManager with a Cutscenes parent holding two PlayableDirectors, "First Time Entrance" and "Normal Entrance". Each gets a fixed-duration timeline and playOnAwake off, so any playing state comes from the manager and not from Unity. It also gets four plain objects: the two boards, feldspar and porgyAppears. I check the three phases. Before the quest, the normal entrance plays and the board is broken. With MeetingLumberjacks given, going back and forth plays the first-time entrance. After the "Finished Conversation"/"LUMBERJACK" and "Repaired"/"Notice Board" messages, the normal entrance plays again, the repaired board shows and Feldspar is hidden. I give quests through a GiveQuest component found in the scene, which matches how the game does it.

The lighthouse is built inactive. I wire a SpriteAnimator, dark and lit sprites, a spinning SpriteAnimation and a Light2D at intensity 1 before activating it, so the component's startup sees a complete object. After KeeperAssistant is given and a little over a second passes, the sprite should be dark and the intensity 0. After "Delivered"/"Lighthouse Light" and another wait, it should be lit at intensity 1. The wait covers the fade-in, which is why I compare after a run of seconds rather than one frame. "Greased"/"Lighthouse Gears" should then start the spin animation.

One edge case is the walk toward the table, which depends on which side the player starts. I pick the "d" or "a" key by comparing x positions instead of assuming a side. Item selection sets the EventSystem selection directly on the matching ItemButton. That avoids navigating the bag grid, which is not what this test is about.

A related change elsewhere adds a WTIHQuestJournal to the world-map player pawn. It also loosens the chicken and kid assertions there to wait on the quest outcome and the kid's transform position. I keep this fact ending in NoErrors() like the others, so any log error from these scenes fails the test.